The ribbon-creation helpers that build push buttons and load their icon images assign each result to a temporary local and then return it on the next line. They should return the value directly, across every copy of this service, with no change in behaviour.

In this file, the button factory builds a PushButtonData from the command type's assembly location and full name. Its object initializer sets the tooltip, the availability class name and both images. The result goes into a nullable local, pushButtonData, which is then returned. GetImageResource does the same thing with the ImageSource from BitmapFrame.Create. The nullable annotation is misleading, because a constructor call never yields null. The extra locals only add noise. The same pattern appears in the other RibbonCreatorService copies, so I am making the same edit in each of them to keep them consistent.

I am only returning the expressions directly. The initializer contents, the missing-resource exception and its message, and the comments about how Revit loads command types stay as they are. Behaviour is identical, including the throw when an icon is missing. No new tests are needed. Two things are still worth checking: the button carries the expected availability class name, and a missing image still throws.